Two problems affect table windows. First, when a monitor pushes a row that carries only some of the window's fields (for example, a Device ADD with just ShortName while the window also shows State), the row is not filled in properly, because a missing field is not handled. Missing fields should simply show as empty cells. Second, opening a saved layout does not give back the same table window: the reopened window should have exactly the saved fields as its columns and a working monitor. Users rely on layouts to restore their workspace, so this round trip must work.

When a table window fills a row from a monitor packet, it looks each column up by header text with `xPacket.SubPacket(header, False)`. It then reads `xValue.Count` and either `DebugOutput` or `ToString` from the result. When the packet has no subpacket for that header, which is normal for an ADD or UPDATE that only carries changed fields, `xValue` is probably Nothing. The `Count` access then fails, and the row never gets its values or colour. The simplest fix is to fall back to an empty `UCClient.dbPacket` when the lookup returns nothing. An empty packet has no children and probably converts to an empty string, so the cell shows "" and the rest of the loop runs as it does now. I prefer this to an explicit Nothing branch around the `IIf`. `IIf` evaluates both arms, so a guard inside it would not help, and a separate branch would duplicate the header-matching logic.

The layout loader assigns the saved properties to a new `frmTable` and then calls `frmT.Init()` before setting `MdiParent` and calling `Show`. The comment says Init must run after every saved property is set. I suspect the form also initialises itself when it is shown, so a layout-opened window runs Init twice. That probably builds the grid columns twice, or registers a second monitor. A window opened any other way would not hit this, which would explain why only layouts look wrong. I still need to confirm where Init runs on the normal path. If it runs on load, dropping the explicit call in the loader is enough, and the ordering the comment worried about still holds, because all the properties are assigned before `Show`.

For the monitor test, I widen the Device window's fields to include State and keep pushing ADD packets that contain only ShortName. After the ShortName cell reaches "201", the State cell in column 2 must hold "". The existing green-colour check on the row then confirms that the fill completed and did not stop partway through the columns.

The layout test currently checks only the saved file: one extra form packet with the right Table and Fields. I want it to cover the round trip. It saves, closes the original table window, and then opens the layout through `OpenLayoutToolStripMenuItem`. That menu item shows a modal file dialog, so the click has to be queued with `BeginInvoke`, letting the test thread drive the dialog. I need a helper that waits for a modal form to appear and then walks its control tree breadth-first. It types the path into the editable combo box (DropDown style) and clicks the button captioned "Open" or "Save". This depends on the dialog's captions and layout, which is a little brittle but acceptable for the test.

After the dialog is answered, the test waits until exactly one `frmTable` is an MDI child and its `MonitorId` is non-empty. It then asserts that Fields is "Id,ShortName" and that the grid has exactly 2 columns. The column count is the check that would catch a double Init. Cleanup closes the reopened window, not the original one, since the original is already closed right after saving.

The assertion on the file's `Form\Fields` value is replaced by the check on the reopened window, which covers it indirectly. The test is renamed to describe the round trip. The statistic window stays open through the round trip and is closed at the end as before.